The test for the User Rights page wraps `PageClient` in a `using` block, which only works while `PageClient` is disposable. `PageClient` is being simplified so it no longer owns anything that needs disposing. The test must keep compiling and keep checking the same page content.

The test adds a user row and a page row named "shown" and "shown menu", then opens a `PageClient` inside a `using` block. It checks that the HTML contains ">User Rights</span>" and that the `ddlusername`, `ddlcopyright` and `ddlMenuName` dropdowns each have an option starting with the expected text. The `using` depends on `PageClient` implementing `IDisposable`. Since `PageClient` is dropping that, and probably its cleanup as well, the block no longer compiles.

I could keep an empty `Dispose` just so the `using` still works, but that would be a no-op that misleads readers. So I'll construct `PageClient` as a plain local and leave the four assertions exactly as they are. The test still pins down the page heading and that seeded rows show up in all three dropdowns. Other tests that wrap `PageClient` in `using` need the same change, so I still need to search the test project for them.